The menu scene's starting state does not match how the game's main screen behaves. Opening the daily contract hides the wrong part of the screen instead of the main screen's own buttons. The agree image and resume button are visible before the player has agreed. Rank badges and avatars, the girl's action button and a full-strength speed label show at start. A swipe on the train choice is probably not picked up, so a development build logs nothing for it. The scene should start in the game's real state so menu tests check real behaviour.

Right now the scene builder sets `daily.GuiContainer` to just `chooseGUI`. That means `DailyContract` toggles the whole train-choice container, not the buttons that actually belong to the main screen. After `Fill(daily)` only `daily.Menu` is turned off, so `AgreeImage` and `ResumeButton` start out active. After `Fill(stats)` every image in `Pers`, `ZvanieStatisticWindow`, `ZvanieMain` and `Avatar` stays enabled. `menu.Mph` keeps its filled colour and `menu.gpB.GirlActionBtn` stays active. `SwipeMenu` sits on `menu.CanvasSelectTrains`, which is probably not where the drag over the train choice arrives, so nothing gets logged.

My fix is to describe the real start state in the builder rather than change the components. `GuiContainer` becomes the main screen's own buttons: `menu.gpB.gameObject`, `stats.LevelTop`, `rewardButton.gameObject` and the more-games button. That last one means `MGC` has to be created before `DailyContract` so I can use `MGButton`, and the old later `Filled<MGC>` call goes away. I start `AgreeImage` and `ResumeButton` inactive, disable the badge images, give `Mph` a half-alpha white, deactivate the girl action button, and move `SwipeMenu` onto `chooseGUI`. I could have kept `chooseGUI` in the container and added to it, but the contract shouldn't hide the train choice, only the buttons.

The contract test should check that after `OpenMenu` the daily button, every `GuiContainer` entry and the agree image are all inactive. After `Agree`, the menu, agree image and resume button should be shown. After `Close`, the button and every container entry should be back. A second test should set `DEVELOPMENT_BUILD`, swap `EngineHost.Log`, press play, wait, and drag across the train choice. It should expect the width/height log line, and it must restore the logger and the variable in a finally block. The game scene's speed UI and route also change alongside this and need their own checks.